A few local names in the playlist playback code are hard to read. When seeking to a start item, the two indices are called CurrentDBI and DBI, which suggest a database index rather than a playlist position. The loop that marks items as as-run or on-air uses HowListItem, and SeekToTime takes its time argument as Elm. Please rename these so each says what it holds. Behaviour must not change at all. The point is to make it easier for the next person working on playout marking and seeking.

The seek path takes the start item's position from PlayListForm.GetIndexByItem into CurrentDBI. It then walks PrimaryPlaylist.Children, takes each child's position into DBI, and pushes "asrun" onto every child whose position is less than or equal to the start's. Those names hide the fact that both values are positions in the same list. Calling them StartIndex and ItemIndex makes the `<=` comparison read plainly: every item up to and including the start item is marked as run.

In the on-air refresh loop, each item first gets an empty string pushed onto it. It then gets "asrun" when its index is below PrimaryIndex and "onair" when the index is equal. The loop variable HowListItem has an unclear name, so I rename it to ListItem. I rename only the variable and leave the calls, the conditions and their order as they are, including the repeated GetIndexByItem calls. Caching that index would be a separate change and does not belong in a rename.

SeekToTime computes the frame count from PlayInstance.GlobalTotalFrames and its argument's TotalMilliseconds, then rounds the result. I rename the parameter Elm to Position. This changes no call site, because C# callers pass it positionally unless someone uses a named argument Elm:, and I probably should search for that before building. Every rename stays inside its own method scope, so nothing else in the file needs to change. No new test is needed beyond confirming that the build still succeeds and any existing playlist marking and seek checks still pass unchanged.